When Slender is between 15 and 30 units away and screen destruction is on, the static effect fades out entirely, so the player gets no warning at range. There should be a faint but lasting grain and distortion at distance, with the close-range strength unchanged.

Inside the `tmpDistance < 30` branch, the caps are `1.5 - tmpDistance * 0.1` for grain and the same times 0.05 for distortion. That gives 0.5 and 0.025 at 10 units, zero at 15, and negative values from 15 out to 30. Each value rises by `Time.fixedDeltaTime` per step and is then held to its cap. Beyond 15 units the cap is zero or negative, so the effect is pinned to nothing or below.

I'll keep the linear formulas and put a lower bound on each with `Mathf.Max`: 0.05 for grain and 0.002 for distortion. These floors take over at about 14.5 units. Changing the slope would also change the close-range feel. Clamping at zero would keep the far range blank. Both fall short.

The comment needs updating to describe the floors. A test should check two things. At 10 units, grain and distortion still settle at 0.5 and 0.025. At 20 units, they settle at 0.05 and 0.002, not at zero or below.